On the account settings screen, requesting an SMS certification code can leave the loading overlay on top of the result popup, which blocks the user from reading or dismissing it. The popup should appear with no loading overlay left over it. The password tests also need to follow the current order of the input fields.

In `ChangePassword` I type into `m_accountPwd` input indices 0, 2 and 4 for the old password, the new one and the confirmation. The form's fields now probably sit at consecutive indices 0, 1 and 2, as the join form's confirmation moves from 3 to 2 in the start tests. So I switch the helper to 0, 1 and 2. Keeping the old gaps would type into the wrong or a missing field, and the password-change cases would fail for the wrong reason.

The SMS helper taps `m_btnGetCert` and goes straight to `Answer` with the expected message. It never checks whether `prefPopupLoading(Clone)` is still active on top of the popup, so the stuck-overlay bug passes unnoticed. I add a wait with `Until` for `Popup/m_btnOK` to become active, failing with "no popup" plus `Tail` if it never does. Then I assert the loading clone is inactive before answering. Waiting first matters, because checking the overlay before the response arrives would prove nothing. The fix for the overlay itself lives in the screen code, and I still need to find where the loading is shown and hidden around the certification request. The closing check that `m_smsCode` stays empty is unchanged.